Opening a zone in Google Maps gives a wrong destination on devices whose culture uses a comma as the decimal separator. The coordinates get formatted with that comma, which clashes with the "lat,long" separator. Navigation should reach the right spot whatever the device locale.

Right now the navigation handler builds the destination by calling ToString() with no arguments on Zone.sensorGPSPosition.latititude and on longitude. It joins the two with a comma and passes the result to Launcher.OpenAsync as the daddr parameter. Parameterless ToString uses the current culture. Under a culture such as German or French, a value like 48.1 comes out as "48,1", so the URL holds four comma-separated pieces and Maps cannot tell latitude from longitude. The comment above the line even admits this.

I format both values with CultureInfo.InvariantCulture, which always uses a period. That means adding the System.Globalization using. I also update the comment so it describes the fixed behaviour. The odd spelling latititude belongs to the model, and I leave it alone.

A test should set a comma-decimal culture, run the command, and check that the URL holds exactly one comma between two period-formatted numbers.